The math helpers are hard to read. The point-to-segment projection uses names like lhs, lhs2, lhs3 and num. The polyline evaluator calls its segment start point "direction". There is also a needless float cast in the disc-section helper. Anyone checking or changing this geometry has to work out by hand what each value is. I want these helpers to read plainly, with names that say what each value means, and their results must stay exactly the same. This is part of a wider tidy-up of unclear names and redundant casts.

Here is what ProjectPointLine does today. It takes the vector from lineStart to the point and the vector from lineStart to lineEnd. It normalises the segment vector only when its length is above 1e-06f. It dots the point vector onto that direction, clamps the result to between 0 and the segment length, and reports parameter as that distance divided by the length. The names hide all of this. I am renaming them to toPoint, line, lineLength, direction and distanceAlongLine and keeping every operation as it is. The zero-length segment case, where parameter divides by lineLength, is outside this cleanup and probably deserves its own look.

In SetDiscSectionPoints, the cast on count is redundant. `count - 1f` already promotes the int to float, so the angle step does not change. In the polyline evaluator, the local named direction is really the start vertex passed into Vector3.Lerp. Calling it start fixes a name that misleads, and nothing else changes.

The same kind of cleanup is happening elsewhere. The generic Instantiate overload already returns the prefab's type, so the casts to GameObject, and the `as Transform` on what are probably Transform fields, can go. Locals named gameObject, which shadow the component property, become spawned. A reused goName variable that ends up holding vectors and quaternions becomes value. A test should pin ProjectPointLine's returned point and parameter for a point before the start, one past the end, and one partway along, expecting 0, 1 and the matching fraction. It should also confirm that the polyline evaluator still interpolates from the closest vertex to the next one.